The built-in template library does not build. Several weighed-goods layouts (butcher pack, pick and mix, nuts bag, cheese counter, counted pack, weight-only and wholesale case) pass named arguments that the shared text and barcode helpers do not recognise. Sibling template files have the same kind of mismatch with the helpers' short parameter names. I want every built-in template to compile again and to produce exactly the labels it produced before: the same wrap-and-shrink product names, the same human-readable digits under the barcodes, and the same positions and gating. Until then, nothing that depends on the core project can be built or shipped.

In this partial class, the weighed-goods factory methods build their documents through the short helpers T, B, Line and Show. The product name, and the ingredients on the nuts bag, are added with T and a named argument wrap: TextFit.WrapAndShrink. Every EAN-13 scale barcode, and the GS1-128 case barcode, is added with B and a named argument showText: true. Apart from bold: and align:, everything else in these calls is positional: the name, text, x, y, w, h and point size. Show then gates each scale barcode on the scale_barcode field.

The cause is a mismatch between the argument names and the helpers' parameter names. Other files in the same partial class already pass fit: TextFit.ShrinkToFit to T, so the text helper's fit parameter is evidently called fit, not wrap. C# rejects a named argument that matches no parameter, so each wrap: call fails. The sibling files are all switching from showText: to text: on B. That suggests the barcode flag is now named text, but I still need to check the helper's declaration to confirm it. The same pattern shows up elsewhere: size: becomes pt:, stroke: and radius: become t: and r:, and thickness: becomes t:. These all point to one set of short parameter names on the helpers, and the call sites have fallen behind.

I could instead rename the helper parameters back to wrap and showText, or add overloads that accept the old names. I am rejecting both. T already uses fit at other call sites, so renaming it would break those calls. Overloads that differ only in optional parameters would make positional calls ambiguous. The cheapest consistent fix is to change the argument names at the call sites to match the helpers, and to keep every value the same.

Because the values stay the same, the output should stay the same. Each affected name element is still WrapAndShrink, and the nuts ingredients keep the same 6 pt size with WrapAndShrink. Every scale barcode still prints its digits and stays wrapped in Show with "scale_barcode". The wholesale GS1-128 barcode keeps its AI string (01)(3103)(10), is still not gated, and still shows text. Positional arguments are unaffected by any renaming. I also need to check that text on B really is the boolean flag and is not a parameter of some other type. If it were a string or similar, text: true would fail to compile or would mean something else.

The other files need the same treatment: size to pt, stroke and radius to t and r, and thickness to t. EdgeSheet's data parameter gets a default of an empty string. The stray commented-out using for a Stock namespace needs a clear explanation, or it can go. One comment in another file still says "showText is off"; that wording now refers to a flag passed as text:, and could be updated. I should also search for any remaining showText:, wrap:, size: or radius: at helper call sites that I have missed.

For tests, a full build is the first check. After that I want a test that calls each of these factory methods and confirms the following: the product-name TextElement has Fit equal to WrapAndShrink; every EAN-13 BarcodeElement has its show-text property set; the scale barcodes carry a PrintIfField of scale_barcode; and the GS1-128 barcode has no gate. Comparing element counts and coordinates against the current values would confirm that the layouts have not moved.